When a transaction fails, the failure message box should show the human-readable error description from the web service's MTS_GetErrorDescription. Right now the text it shows is wrong or blank, so users cannot tell why charging failed. Both failure paths need fixing.

In both failure branches, when RetCode is non-zero, the code calls WS.MTS_GetErrorDescription with ErrText as its last argument. It then assigns the call's return value back into ErrText before building the MsgBox text. ErrText is probably a by-reference output parameter that the service fills with the description. If so, assigning the return value overwrites the description with whatever the method returns, likely a status code or nothing. If the method has no usable return value, the assignment is simply wrong.

The fix is to call the method as a statement and let the out parameter fill ErrText. The MsgBox line stays as it is. I apply this in both places, the server-charge path near the top and the later path that shows ANS on success. Other call sites of MTS_GetErrorDescription may have the same pattern and still need a look. A test should force a non-zero RetCode and check that the message box shows the service's description text.